The reflection helper in dgv_spalten_tests that raises a control's protected event method (OnMouseUp, OnKeyPress and similar) is internal static and used from other test classes, yet it carries the pr_ prefix. Its name should follow the p_ convention the other shared helpers use, such as p_v_menue_klicken and p_v_rechtsklick, so that callers read consistently.

pr_v_methode looks up a non-public instance method by name and argument type on the control and invokes it. That is how the tests simulate right-clicks and key presses on a RichTextBox, a Label or a CheckedListBox without a real mouse. The helper is internal static, is called inside dgv_spalten_tests, and is called from this editor test class. The pr_ prefix probably marks private members, so it misleads next to its neighbours p_v_rechtsklick and p_v_menue_klicken.

The fix is a rename to p_v_methode with the body unchanged. I am not adding a wrapper or keeping the old name as an alias, because that would keep the inconsistency alive. Every call site has to move at the same time: the two OnMouseUp calls on l_editor.p_rtbox here, and the OnKeyPress and OnMouseClick calls plus the use inside p_v_rechtsklick in dgv_spalten_tests. I still need a project-wide search for any remaining pr_v_methode callers in other test files. Behaviour does not change, so the existing tests passing after the rename is the check.